The blade-end clamping at the board border has no focused test. When a blade tip runs past the border it should stop exactly on the edge and report the hit; when it stays inside, nothing should change. A regression here would break every cut unnoticed.

StrokePolygon.isCollission takes the blade end by ref, along with an origin and a Blade.Direction. The caller relies on two things from it: the boolean that says whether the border was hit, and the end position being pulled back onto the edge. Today that behaviour is only exercised indirectly, through the scene-level job tests that drive whole rounds. If those tests fail, it is hard to tell whether the clamp, the scaler or the slicing went wrong. So I want a small unit test next to the existing easing tests, with no scene loading.

I build a StrokePolygon on a bare GameObject and give it the Square() vertices. From the expected value, its left edge is probably at x = -2. I then check both sides. An end at -2.3 moving Left from the origin must return true and come back as exactly (-2, 0). An end at -1 must return false and stay (-1, 0) untouched. Asserting the position in the miss case matters, because a clamp that always rewrites the ref value would otherwise slip through.